Some local variable names in the card detector's grid-handling code are cryptic and hard to follow. In the grid repair step, the result of `ConnectGridComponents` is called `codeConnected`, which suggests something about code rather than grid components. In the two checks that look for interior grid separators, the per-axis gradient thresholds are called `xBe` and `yBe`, and nothing says what they are. I would like these locals renamed so that they describe what they hold. Behaviour must not change at all. The aim is only to make the detection logic easier to read and review.

The grid repair block keeps a copy of the merged candidates as `pieces`. It then adds repaired components and deduplicates at .83. Next it calls `ConnectGridComponents` and stores the result in `codeConnected`. If `TrySplitMergedCardPairs` returns true, that value is recomputed against the updated `merged` list. It is then concatenated with every candidate not flagged `BrokenGridMerge` and deduplicated again. The value is the set of grid-connected candidates, so "code" in the name misleads anyone reading it. I'll rename it `gridConnected`, which matches the method that produces it.

There are two places that compute `xBe` and `yBe`. The first is the method that scans inner grid lines with `BoundaryLineCoverage` and returns true when a score reaches .94. There, each value is `MinFit` times the weaker of the two outer border strengths on that axis, measured with 3-pixel insets. The comment above it already calls these "baselines". The second is the connectivity check that unions cells with a small union-find. There, the values fall back to a fixed 14 when `observedImage` is null, and otherwise use the same `MinFit` formula. They are passed to `HasSeparatorNear` as the threshold. In both places the values are baselines, so `xBaseline` and `yBaseline` fit and match the comments that sit right next to them.

I thought about pulling the repeated baseline expression into a helper, since both methods compute it the same way. That would mean moving logic around, and the null-image fallback to 14 applies to only one of the two sites. I'd rather keep this a pure rename so it is trivially reviewable and cannot change numbers. A helper can come later if it's wanted.

For edge cases, the names are local to each method, so renaming them in both places cannot collide. Each method declares its own pair. I still need to check that `xBaseline`, `yBaseline` and `gridConnected` don't shadow or clash with existing fields or locals in this partial class. The class is partial, and a clash with another local would be a compile error, but a field of the same name would simply be hidden by the local. I must also update every use. For the baselines, that means the ternary passed to `BoundaryLineCoverage` and both `HasSeparatorNear` calls. For `gridConnected`, it means the argument to `TrySplitMergedCardPairs`, the reassignment, and the final `Deduplicate` call.

Nothing else needs to change. These are locals, so no callers, signatures or other files are affected. The comments already use the word "baseline", so they need no edit.

No new test is really needed, because the behaviour is the same. The existing detection tests should pass unchanged. If there is a snapshot or golden-output test on detected card rectangles for grid layouts, that is the one to rely on. It would pin down the same candidates both on the path where a merged pair is split and on the path where it isn't.